Issuer certificates seem to be treated as expired before the end of their expiry month, so valid cards fail offline data authentication. Signature recovery also seems to use an exponent that is not the issuer key's own. Dates should count through the whole expiry month, and recovery should use the matching exponent.

Today the date check passes only when cardDate >= now. Because cardDate stands for a month, it probably carries a fixed day inside that month. If so, the certificate counts as expired from that day on, not at the end of the month. I am changing the comparison to cardDate.AddDays(-14).AddMonths(1) > now. That moves the bound back into the month and then ahead one month, so the date stays valid until the month ends. Whether it lands exactly on the first of the next month depends on the day cardDate holds, so I need to look at how it is built. The same rule has to apply in the CA-certificate check in the other file, so both certificates expire on the same day.

In the encryption step, getIssKey(out key1) already returns the issuer key's exponent in key1. The call still converts a separate exponent value, which probably belongs to another key. I am passing key1 instead, so the modulus and the exponent come from the same key. A test should cover a certificate in its last valid month and should recover a real SDA signature successfully.